The flag helpers on Module1 (HasBit16, TestMask0x4180, AreEqual, HasAllBits, HasAnyBits and the rest) are ordinary internal C# methods called only from managed code. Yet every bool-returning helper, and the bool parameter of SetBit14 and SetBit22, carries a one-byte MarshalAs annotation, and a summary claims the result is marshalled "for native callers". That is misleading and buries the real bit logic in noise. Please drop these interop annotations, and any wording that implies native callers, across the Module1 helpers, with no change to what any helper returns or writes.

Right now each predicate in this part of Module1 reads the first int of the flag record, masks it, and turns the outcome into a bool. Most go through an int local named num before returning a bool result. The mask helpers simply forward to HasAnyFlag, HasAllBits or HasAnyBits with a constant such as 14u, 196608u or 16768u. On top of each one sits [return: MarshalAs(UnmanagedType.U1)]. SetBit14 and SetBit22 also mark their bool value parameter the same way. The first summary in the file says U1 exists so native callers get a one-byte boolean.

MarshalAs only matters where the runtime marshals a call between managed and native code: a DllImport signature, a delegate handed to native code, or a COM interface. These helpers are internal static methods called directly from C#. For those calls the attribute is metadata and has no effect. So it changes nothing at runtime, but it tells every reader that native code depends on the exact bool width here, which is probably not true. That is what I want gone.

I could leave the attributes and only fix the comment. One sibling partial file even writes them out fully qualified, as if they were meant to stay. But keeping them still implies an interop contract, and it leaves readers unsure whether removing one later would break something. Dropping them everywhere is simpler and honest. Once nothing else in this file uses it, the using System.Runtime.InteropServices directive goes too. Before I do that I still need to check the file for other InteropServices types, such as Marshal or StructLayout. I also need a project-wide search to confirm that no delegate built from one of these methods is passed to native code, and that no DllImport declaration reuses these signatures. If one is, that spot keeps its marshalling.

The bit logic itself stays exactly as it is. SetBit14 with false still clears with -16385. SetBit22 with false still clears with -4194305. HasAllBits with an empty mask still returns true, and HasAnyBits with an empty mask still returns false. Only attributes, the using directive and the misleading summary change. The doc comments that explain masks stay, for example the one saying 66048 is 0x10200 and the one saying HasAllMask0x30000 needs both bits 16 and 17.

The other Module1 partial files need the same treatment: their predicates, the bool parameter of SetBit4, and the inline comment in HasFlag512 that points at "the U1 marshalling above". In one file, Copy compares target and source through IntPtr casts. Removing using System there means that comparison has to become a plain pointer equality, which C# allows for unsafe pointers. Any other leftover System or System.Linq usages in those files need the same check before their using directives go.

For tests, the important thing is that behaviour is unchanged. The project should build cleanly with no missing-namespace errors. A few predicates should still give the same answers for known flag words: HasBit16 on 0x10000, TestMask0x4180 on each single bit, HasAllMask0x4180 false when only one of its three bits is set, AreEqual and AreNotEqual on equal and unequal words, and the empty-mask cases of HasAllBits and HasAnyBits. A reflection check that these methods no longer carry MarshalAs would keep the annotations from coming back.